Several event handlers and helpers use throwaway parameter names like arg1, arg2, b, v and obj. This makes it hard to see which game-state argument is the previous state and which is the new one. Rename these parameters and locals so their meaning reads directly from the code, with no change in behaviour.

In ChangeThemeViewController, HandleGameControllerOnGameStateChanged takes two GameController.gameState values named arg1 and arg2. The comment makes clear the first is the state being left and the second is the state being entered. The map resets only when arg1 is playing, pauseMenu or resumeCountDown and arg2 is none of those. Renaming them oldState and newState lets the condition read the way the comment does. I prefer a rename over adding more comments because the names stay next to every use. The logic, including the nested check and the `active` branch that follows, stays exactly as it is.

The same pattern appears elsewhere, so I'm doing it consistently in one pass. CameraController's state handler becomes oldState/newState and onTunnelEntered takes entered. The onSoundVolumeChanged handlers take volume. EffectParticle.enable takes emit. In AudioController, the local v becomes musicVolume and onGameFinishedDistance takes distance. These are positional parameters, so delegate subscriptions and callers are unaffected. A quick play-through of state transitions and the tunnel camera switch is enough to confirm nothing changed.